The private helper that returns the Norwegian word for "one" has a misspelled and misleading name, GetOneMinueTranslation_NO. "Minue" is a typo, and the name ties the helper to minutes, but it also produces the word for one o'clock. Anyone reading the time-to-words code is led to think it only handles minutes. Rename the helper so its name reflects what it really returns: the culture-specific Norwegian "one", which is "ett" for nb-NO and "eitt" otherwise. Every place that uses it should keep working exactly as before, with no change to the spoken output.

The Norwegian time-reading code calls a private helper, GetOneMinueTranslation_NO, in two situations. The first is when the hour is 1, where a comment says one o'clock uses the culture's own form of "one" instead of the feminine number word. The second is inside the switch on minute / 15: in each of the four branches, when the adjusted minute comes out as 1, the helper supplies the word; otherwise the feminine ToWords form is lower-cased. The helper's doc comment already describes it as "ett" for nb-NO and "eitt" for any other culture. So it is a general "one" translator, and the "Minue" in its name is both misspelled and too narrow.

The cleanest fix is a plain rename to GetOneTranslation_NO. The method is private, so I only have to update its declaration and the call sites in this class: one in the hour path and one in each of the four minute branches. I considered splitting it into separate hour and minute helpers, but both would return the same string, so that adds duplication for nothing. Fixing only the spelling to "Minute" would still mislabel the hour usage. I leave the body, the doc comment and the nb-NO check untouched, so behaviour stays identical.

Edge cases are about consistency rather than logic. Every reference has to move together or the build breaks. The compiler will catch any call I miss, but it is still worth searching the project for the old name in case something refers to it by string, such as reflection or a comment. The lower-casing differs between paths: the hour path lower-cases the helper's result before adding it, and the minute paths add it as returned. That difference stays as it is, and since the helper returns lower-case literals it has no effect.

No test should need changes, because the output is the same. Existing tests, or ones worth adding if missing, should pin down that one o'clock reads as "ett" in nb-NO and "eitt" in nn-NO. They should also cover each minute-of-one case: one past the hour, one minute before half (29 minutes), one past half (31 minutes) and one minute to the hour (59 minutes).